The per-loader progress array in the loading screen script is named `v`, which says nothing about what it holds. I want it to have a descriptive name, so anyone reading `LoadingAt` can see at a glance that it tracks each loader slot's highest progress. Behaviour must stay exactly the same.

The field `v` is a six-element float array. Its doc comment already explains it: it stores the highest progress seen per loader slot, and a loader passing fCount n writes slot n-1. In `LoadingAt` the code reads the slot for the current fCount. It stores the truncated progress only when the new value is higher, so that slot never goes back. It then sums every slot and feeds that sum into `ProgressBar.value`. The single-letter name forces a reader to jump back to the comment to learn any of this, so I'm renaming it to `slotProgress`.

This is a pure rename. The array size, the only-rise check, the int cast, the loop over the array length and the bar formula all stay as they are. The field is private, so uses outside this class are unlikely, but I'll still search the file for any other `v` references before compiling. A simple check after the rename is that a lower report never lowers the bar.